When I check a task that sits more than one level down in the task filter tree, it is not carried into the import. Only top-level tasks and their immediate children seem to be picked up. Every checked task should be imported, however deeply it is nested.

When moving to the next page, _taskFilter_NextExecute builds SelectedQuadriTasks from each entry in QuadriTasks plus t.GetChildItems().OfType<TaskWrapperVM>(). That appears to reach only one level below each entry, so checked grandchildren drop out. The control that sets HasChild uses the same expression, while its comment already claims it walks the whole subtree. I will give TaskWrapperVM a depth-first Flatten that yields the node and then recurses through a caller-supplied children selector. Both call sites will then use vm => vm.Children. I pass the selector in rather than baking in GetChildItems, so each caller states which child collection it walks. The HasChild loop visits nodes again through its recursive call, but that only sets a flag.

The HasChild code guards with Children?.Any(), so Children may be null. Flatten would throw on a null leaf, so that needs a look. I also need to confirm whether QuadriTasks holds only roots, because if it holds every node the selection would contain duplicates. A test should check a three-level tree where only a grandchild is checked: the grandchild should appear in SelectedQuadriTasks, in depth-first order.